The UI test suite repeats the same "open the customer window, click the first customer, select a tab" setup in several test files. Each file keeps its own copy, along with its own lookup for the repository root. The file-attachment test also builds a throwaway xdg-open script at runtime, using chmod and a temporary directory. Meanwhile another test already relies on a checked-in xdg-open stub under stubs/. I want one shared way to open a customer on a given tab and one shared root lookup, so the tests stay consistent and the runtime script-writing goes away.

In this file a private OpenCustomer(tab) helper calls StartTests.Start(), sets the dv_grid current cell to row 0, column 1, and invokes dv_grid_CellClick. It then selects the named page in mytab. Two other test files carry an identical block inline after their own reset and sign-in. The attachment test creates a temp directory and writes a shell script named xdg-open that appends its first argument to $XDG_OPEN_LOG. It runs chmod +x on it through Process.Start, prepends the directory to PATH, and deletes the whole directory at the end. A different test file already points PATH at stubs/xdg-open under the repository root, which it finds with its own private Root() that walks upward until a stubs folder exists.

I'll move the tab-opening sequence into StartTests as StartOnTab(tab) next to Start(), and move Root() there too. Both become internal so every test class can use them. This file then calls StartTests.StartOnTab for both "tabcorpfile" and "tabchance" and drops OpenCustomer. The two other files that inline the block keep their own reset and sign-in and just return StartOnTab(tab). The file that owned Root() switches its sms gateway path and its xdg-open PATH entry to StartTests.Root(). I prefer this to copying Root() into more places, because the stubs lookup should have a single definition.

For the attachment test, I'll stop generating the script. PATH gets stubs/xdg-open from Root(), and the log becomes a unique file in the temp directory named with a Guid. This matches how the other xdg-open test already works. It also removes the dependency on chmod at test time. Cleanup becomes File.Delete(log) instead of deleting a directory. I'm assuming the checked-in stub records its argument to $XDG_OPEN_LOG the same way the generated script did. That still needs a look, along with whether the stub is executable in the repository, because the assertions on the log depend on it.

Root() walks parent directories until it finds stubs, so it must run from a build output inside the repository. Tests should show no behaviour change. The attachment test should still see the opened file in the log, and its x_corpfile and x_file counts should still come out as asserted. The chance test's pact rows should behave as before.